The shell project does not build. The result of `CallApiAsync` is read through member names it does not have: `Success` here, and `Payload`, `IsSuccess` and `obj` in other files. The code now expects `Result` and `Response`. `Resources` is also ambiguous or resolves to the wrong type in several places. We need the tile loading and resource lookups in this file to compile against the current API client and core models, with their behaviour unchanged, so the app can be built again.

In this file the tile loader calls `CallApiAsync<List<BenefitTileData>>` twice. One call is for the multi-user parent and one passes `Parent_Id` with `App=true`. The resource opener calls `CallApiAsync<Resources>`. All three read `resultCall.Success` and `resultCall.Response`. The result type exposes `Result` and `Response`, so `Success` is the only member that fails to compile here. The fix is to read `Result` for the flag and leave the `Response` reads, the `if (success)` checks and the `resource != null` guard as they are. The other files hit the same breakage under different names (`Payload`, `IsSuccess`, `obj`) and need the same treatment. One page already deconstructs the result as a tuple, which suggests the type supports that pattern. I'll keep the named-property style here so the edits stay minimal.

The `Resources` type passed to the bookshelf endpoint should be the SQL table model, which carries `AzureUrl`. I'll add a `using Resources = Bravatec.Core.Models.Sql.Tables.Resources;` alias rather than fully qualifying each call. Other files use the same alias, and it is probably needed because a `Resources` type also exists elsewhere, for example `Bravatec.Xamarin.Forms.Resources`. `System.Net.Http` is no longer used here, so that import goes.

The existing comment says any exception, including a null `AzureUrl`, is swallowed. That stays true. The `.Result` blocking through `Task.Run` also stays; this change is not the place to rework it. A test should check that a successful `LoadTiles` response reaches `drawtiles`, that a false `Result` skips it, and that a null `Response` on a successful resource call leaves `ResourceToOpen` unset.